The planner and plan button code is hard to follow because its names say the wrong thing. The field that holds the chosen planner is described as the selected lottery type. Loop and handler locals are called `label`, `temp`, `lab`, `ite` and `plans_el`, even though they hold plan buttons or plan names. The button's mouse-up handler still carries a generic default name, and its public check-image property is misspelled. I want these names to say what the objects are, with no change in behaviour, so the selection logic can be read and maintained safely.

In the planner control, the field that tracks the selection is named `CheckPlan`, and its comment calls it the current lottery type (彩种). What it actually holds is the `UserControl_PlanButton` of the chosen planner. `CheckText` reads `.Text` from that field, and its doc comment already warns that the field stays null until a planner is chosen. `Lb_Click` runs after the button's own MouseDown handler has toggled `isCheck`. If the button is now checked, `Lb_Click` unchecks the previous choice with `CancelCheck`, stores the new one and raises `EventPlannerClick`. Otherwise it calls `OnCheck` again and keeps the button stored, so clicking the current planner leaves it selected and raises nothing. The select-by-name method calls `OnCheck` and then `Lb_Click`, which sends it down the announce path.

None of that logic is wrong. The problem is only that `CheckPlan`, `label` and `temp` make it look as if plans, labels or throwaway values are in play. I will rename the field to describe a checked planner and fix its comment, and give the locals a name that matches the button type. I am deliberately not restructuring anything. For example, I am not folding the double check-state handling into one place. A pure rename keeps the review trivial and the behaviour identical. That also means the existing edge cases stay as they are: `CheckText` still dereferences a field that can be null, and `Find` can still return null for an unknown planner name.

The same cleanup belongs in the plan panel and the button itself. In the panel's loop, `item`, `ite` and `lab` get descriptive names, and the redundant `plans_el` alias goes away, so the button is added to `allPlan`, wired to `CheckThePlan_Click` and placed on the panel directly. In the button, the `button1_MouseUp` handler gets a name in the style of its siblings, and the designer wiring has to change with it or the build breaks. `imageChenck` is public and designer-visible, so any designer file or code that sets it still needs a look before I rename it.

A test should confirm that nothing observable moves. Clicking a planner checks only that one and raises `EventPlannerClick` once with its text. Clicking it again raises nothing and keeps it checked. `CheckText` returns the chosen name. Toggling plan buttons adds them to and removes them from `checkPlanList` as before.